Converting Notes entries to MapiMessage has three faults. An entry whose Document is null gets past the null check and then crashes when its embedded objects are read. Two attachments with the same file name, even from different folders, extract to one path, so the later overwrites the earlier and the message carries the wrong content. Documents that take the generic-form path come out as an empty message with only dates, and their built HTML body is dropped. Entries without a document should return an empty message, every attachment should survive, and generic-form documents should keep their content.

In ConvertToMapiMessage the only guard is e != null. Inside it, doc is taken from e.Document, and the code before the attachment section seems to allow for doc being null, but doc.HasEmbedded is then read with no check. A view entry without a document, such as a category or total row, probably, therefore throws. The fix is to test e.Document in the same outer condition, so such an entry takes the same path as a null entry and returns the empty MapiMessage. This is simpler than adding scattered null checks further down, because nothing in the block is useful without a document. The summary comment needs to say this too.

For attachments, each extraction path is the base path plus only System.IO.Path.GetFileName(fileName). Any folder part is dropped, so same-named files collide and the last write wins. I will put a unique id in front of the bare name. Keeping the original folder structure under the base path is the other choice the code suggests, but it still collides when the names are identical and it means creating directories. al.fileName still gets the original fileName, so the attachment name the user sees should probably stay the same and only the path on disk changes. I need to confirm the unique-id helper, GenerateUniqueId, exists and returns something valid in a file name. Cleanup of these files is probably handled elsewhere; the temp MIME file is not yet removed in a finally in the loader.

In the generic-form branch the code builds an HTML body from the items, each with its name and value, and sets msg.HtmlBody, but never assigns om. The result stays the MapiMessage created at the start and gets only the dates set further down. I will build om from msg with MapiMessage.FromMailMessage, the same way the mail branch does, so it carries the subject and recipients from the loaded MIME message as well as the new body. Unlike the mail branch, this branch does not set MessageClass, and I am leaving that as it is. The stale comments about om in both branches need rewording.

Tests should check four things. An entry with a null Document returns an empty message without throwing. Two attachments that share a name both come through with their own content. A generic-form document has an HTML body that contains its item names and values. A mail document still converts as it does today.